When a shell hits something, the impact event always names the shell itself as the target, so whatever was actually struck never learns it was hit. Destroyed shells also stay subscribed to the player-stats and options-changed notifications, which leaves handlers firing on dead objects. Impacts should report the real target, and destroyed shells should stop receiving notifications.

In the collision path, the SHELL HitEvent sets both source and target to this. Anything listening for hits on the struck object gets a self-hit from the shell instead. I will resolve the target from coll.collider with GetComponentInParent<Entity>(), so a child collider still maps to its owning entity, and fall back to this when no entity is found. That keeps the target non-null for environment hits. Since GetComponentInParent probably returns a true null when nothing matches, the ?? fallback should behave correctly despite Unity's null overloading.

OnDestroy never unsubscribes from PlayerStats.playerStatsUpdated or OptionsMenu.optionsChanged. Those are static events, so they probably keep the shell referenced after destruction and invoke its handlers. I will unsubscribe in OnDestroy. One catch: the collect path calls OnDestroy() by hand and keeps the object alive with enabled = false. That path must re-subscribe right after the call, or a collected shell would silently lose its stats and options updates. Tests should cover three things: the target is the hit entity and falls back to the shell itself, no handler runs after a real destroy, and a collected shell still reacts to both events.